Several parameters in the RAMDATAACCESSLib COM interface declarations have meaningless or misleading names. Examples are p0, p1 and p2, or names that belong to unrelated code, such as DataAccessIsmFileNamePropertyDefinitionKey and IsmIdParameterName. IntelliSense and named arguments are therefore useless to callers. Rename these parameters so they describe what each argument is.

In this file, IPropertyDefinitions declares Delete and AddPropString with a first parameter called DataAccessIsmFileNamePropertyDefinitionKey, and Get with one called IsmIdParameterName. These names look borrowed from some calling context and tell a reader nothing general. AddPropString's other two strings are just p1 and p2. IProperties.Get takes p0, and IRecords.DeleteAt takes p0. I'll use name for the property lookups and deletes. AddPropString becomes name, description, defaultValue, which is my best reading of what the COM method expects, so it is worth checking against the RAM documentation. DeleteAt takes index, matching GetAt's integer position.

The changes are purely cosmetic for COM interop. Vtable order, types, Guids and TypeLibType attributes stay the same, so binary compatibility holds. The one risk is C# callers that pass these arguments by name. Those call sites break and need a search across the project. Sibling declarations get the same treatment: uid for id lookups and deletes, filter for GetPropertyDefinitions and GetProperties. No behavioural test applies beyond the solution compiling.